Several editing operations in the main window have no end-to-end test: interpolating to a fixed increment or to typed-in times, offsetting values, shifting times, the moving average, editing values of a time series and of an XY series, and trimming a copy made at the prompt. Locked points, selection scope and the copy-then-trim path are easy to break without anyone noticing. I want each of these driven through the real menus and dialogs, with the resulting times, values, notes and tree state checked, so regressions in how locks and selections are respected get caught.

The existing tests in this class already drive MainFrm through its menus. They use a small set of helpers: WithSeries to build a form holding one series, Set to fill a dialog text box, and the Ui utilities for selecting nodes, queuing expected dialogs and message boxes, clicking menu items and reading values. These helpers are probably enough for the operations that are not yet covered, so I plan to add more tests of the same kind rather than unit-test the series classes directly. Calling the series classes directly would skip the parts most likely to go wrong: dialog defaults, how the selection or the selected tree node decides scope, and the lock warnings.

For interpolation to a fixed increment, I take a series with values 0, 60 and 120, lock the middle point, check that the start picker defaults to the first time, and set the step to 45. The expected result has times T(0), T(0,45), T(1) and T(1,30), with values 0, 45, 60 and 90. That pins both the new grid and the locked point at T(1) staying in the output. For specified times, I check that the text box is prefilled with three non-blank lines. I then enter a list that has a blank line and is out of chronological order. The test checks that the blank line is skipped and that the times come back in the order I typed them, with interpolated values 90 and 15.

Offset and shift cover the two ways of choosing scope. For offset, two points are selected and one of them is locked. The dialog gets 5, and the "were locked" message has to appear and be acknowledged. Only the unlocked selected point moves, so the values become 0, 65 and 120. For shift, nothing is selected, only the tree node, and the first point is locked. A shift of 2 should move the other two to T(3) and T(4) and leave the first at T(0).

For the moving average, the test checks that the dialog defaults to "3", then sets it to 1 on values 0, 3, 6, 9, 12 with the last point locked. The edge point at the start averages only what exists, giving 1.5. The interior points are unchanged because the data is linear, and the locked last point keeps 12 when it would otherwise change. That locked endpoint is the edge case worth pinning.

Editing values needs both kinds of series. On the time series, the locked row must be read-only in the grid. An attempt to write 50 into it must be ignored, and at the same time a row is edited, a row is added and a row is removed. The test expects values 20, 3 and 7, with the added point at T(5). On the XY series, I edit Y and add a row, then check both the X and the Y columns.

Trim covers the prompt path. Answering Yes to copying series A, then giving a note, should leave the original untouched and produce a second series in the list with values 1, 2, 3. Its notes should be the original notes joined to the new text as "raw cut to the storm", and its tree node should be checked. Nothing outside this test class needs to change, though I should confirm that the menu item and control names I reference match the forms.